A port map or assignment that uses a slice currently aborts the translation with a parse exception. Examples are "d(1 downto 0) => a(3 downto 2)", "q => y(3 downto 2)", or a target such as "y(1 downto 0) <= ...". The converter only copes with a range that is a single index. Slices are ordinary VHDL in structural designs, so they must not crash it. A sliced formal or target should instead be treated as a whole-port connection, and the connections should still be recorded. For the example, those are the instance links plus the sliced concurrent assignment.

In the instance-connection code, each formal or actual carries range text pulled out by ExtractRangeName. When that text is non-empty, the code strips the parentheses and hands the rest to Int32.Parse to get a pin number. The comment there states the assumption directly: the range is a single pin, and anything else, such as a slice, makes the parse throw. The same pattern appears several times. It is used for the formal's RangeName when the port is an input. It is used for tmprng when the port is an output or other non-input port. It is used in the later loop that fills portvalues for non-input ports (pxxa). Finally, it is used in the assignment handler for the target's range (tmprng1, stored into xx).

The cause is plain. A slice like "(1 downto 0)" becomes "1downto0" or "1 downto 0" once the parentheses are stripped. Int32.Parse rejects that, and the exception ends the whole translation.

The fix I want is to map any range that isn't a plain integer to the same meaning as having no range at all: pin -1, the whole port. That matches how the data structures already read -1. portvalues.Add uses it. I'll use Int32.TryParse and, if it fails, explicitly set the variable back to -1. TryParse writes 0 into its out argument on failure, so leaving it alone would quietly bind the connection to pin 0, which is wrong. I considered actually parsing "downto"/"to" and expanding the slice into individual pins. That would be a much deeper change to how portvalues and the Port value setters store data. The current model holds one pin or the whole port per key, and the desired outcome only asks that sliced connections be recorded. The range text itself still travels along, for instance through c1.RangeName, so the connection output keeps the slice string.

The assignment handler has an extra wrinkle. After computing xx, it calls Int32.Parse on tmprng1 again in two places, inside the branches that call c1.Port.setValue or setBValue when the target is a signal or a port. Those re-parses would still throw even once xx is computed safely. So I'll have both branches reuse xx. They then behave the same as before for a numeric index and fall back to -1 for a slice. Probably nothing else in this file parses a range, but a quick search for Int32.Parse is worth doing to be sure.

Edge cases follow from this. A genuine single index, like "(2)", still parses and keeps its pin. An empty range skips the parse and keeps -1. Whitespace or stray characters that TryParse rejects also end up as -1 instead of an exception, which is acceptable here. A negative literal would parse, but that was already true before.

A test should pin down a top-level entity that instantiates a two-bit component. It should have a sliced formal mapped to a sliced actual on the input, a whole formal mapped to a sliced actual on the output, and a concurrent assignment with a sliced target and source. It should assert the exact connection strings, including the kept slice text. That proves the translation no longer throws and that all three connections survive.